The test methods in GameTests each carry a "// Job N" comment, numbered 1 through 7, above the [Fact] attribute. The numbers tie each test to some external work breakdown that means nothing to a reader of the test suite. They add noise and will drift as tests are added or reordered. The test names already describe what each test checks, so the markers should go.

Each test in GameTests has a "// Job N" comment above its [Fact] attribute. The tests run from NewMenuSetsDefaultsSizesTheGuiAndContinuesToSteerSelection through GameWinRatesScoresAndItsButtonsLoadScenes. The comments carry an ordinal and nothing else. The descriptive method names already say what each test covers: menu defaults, menu buttons, steering side, steering wheel, level-complete scoring, level-complete buttons and game-win. Nothing reads these comments at runtime. They are only a stale index, and inserting a test between two of them would force renumbering or leave the sequence inconsistent.

I could rewrite each comment as a short summary instead, but that would just repeat the method name, so I am deleting them outright. I leave every test body, attribute, assertion and the surrounding blank lines untouched, so behaviour is unchanged, and no production code is involved. I should still search the rest of the project for references to these job numbers, such as in documentation, and other test files may use the same convention. There is nothing new for a test to pin down. The existing facts should simply keep passing exactly as before.